The version-update test in RankingTests only checks that the version box opens and shows the update text. Its two buttons are never exercised, so a broken store link or close action would go unnoticed. The test should press them and confirm that the store opens and the box closes.

Right now, when `opens` is true, the test asserts that `mapper.VersionBox` is active and that `Version_txt[0]` holds the `Dialog_VersionUpdate` text, then stops. The scene setup now wires btnStore to `mapper.OpenStore` and btnClose to `mapper.PlayHoldVersionBox` under `VersionBox_Whole`, so those buttons can finally be clicked through `Scene.Run`. I turn the conditional into an early return when the box should not open. That lets the clicks sit in the main flow instead of nesting.

The store press should show up in the run output as an "OpenURL: market://" line. After btnClose and a one-second wait, `VersionBox` should be inactive. I click store first and close second in a single run, so one output string captures the URL log. I assert only that the output contains "OpenURL: market://", because the exact URL probably depends on the package. The non-opening case still only checks that the box stays hidden.